The article-combination mask has no test for the case where the user tries to save a combination that has only a description, with no number and no detail rows. We want a test pinning the message the mask shows in that case, and the unsaved-changes prompt that follows on cancel, so a regression in this validation is caught.

The test class already drives article masks through the `Bedienen` helper. It takes a mask name, a start action and a sequence of UI steps, and returns the messages the mask raised. An existing test covers a plain article saved without a number, but nothing covers the combination mask, which has a stricter rule: it needs a number and at least one detail row. I am adding a fact that opens "ArtikelKombinationDiskret" via "NeuVonTemplate+Artikelkombination". It sets only `Bezeichnung` to "Set", presses OK, then Cancel.

The test should pin the exact wording of both messages and their order. The first is the validation text naming both requirements. The second is the "Wollen Sie wirklich abbrechen?" confirmation. Its `\n` needs converting to `Environment.NewLine` to match what the mask produces. That cancel step also confirms the failed save leaves the mask dirty rather than silently discarding the input. No database assertion is needed, since nothing should be persisted, though a check that no row exists could be added later.